When the app runs on a non-Windows platform, the step that copies a file into place fails because it tries to apply a Windows access rule to the new copy. On other platforms the copy should succeed and keep its folder's default permissions. Windows behaviour should stay as it is.

In FileSystemTools, once System.IO.File.Copy has copied myFilePath to strFilePath, the code builds a FileSecurity that grants the sid FullControl. It then calls System.IO.File.SetAccessControl on the copy every time. Access control lists like this only exist on Windows, so elsewhere that call probably throws. The copy is already on disk by then, but the failure still breaks whatever called this routine. I could catch the exception around the call, but a simple platform check is clearer and doesn't hide real failures on Windows. So I apply the rule only when Environment.OSVersion.Platform is PlatformID.Win32NT, and I add a comment saying that on other systems the copied file keeps the folder's permissions.

Building the FileSecurity object and adding the rule can probably stay unguarded. I still need to check whether those steps, or how sid is built, also fail off Windows. A test should pin down two things. On Windows, the copied file gets the FullControl rule for the sid. On another platform, the copy finishes without an exception and the file exists at strFilePath.